The loop that builds the live-channel menu items uses an opaque counter named i2. It indexes LiveChannelInfo, forms the item's "N:" label and its Name, and is compared with selectChannelIndex to mark the channel that is live now. Readers have to work out what i2 stands for, and that makes the zero-based versus one-based handling easy to get wrong. The counter should have a name that says it is a channel index. Menu text, names, descriptions and the red marking must stay exactly as they are. Similar cleanups are under way in other files.

The menu-building loop runs from 0 up to, but not including, LiveStreamingForm.channelCounts. In each pass it builds msiLiveChannel. The text is the one-based position, then the website string looked up from WebsiteString, then the user name and channel name, all joined with colons. The AccessibleDescription is a semicolon-joined string of URL, StreamKey, BW and Website. For website 3 it carries UserName and Password in the URL and StreamKey slots, and msiLiveChannel_Click swaps them back later. The item's Name is "msiLiveChannel" followed by the zero-based index. The item gets ForeColor red when the index equals selectChannelIndex. All of this keys off a variable called i2, which says nothing about its role.

No behaviour is broken. The need is readability. The counter is used in several ways: as an array index, as the base for a one-based display number, as a suffix in a control name, and in a comparison against another zero-based value. A generic name hides that these are all the same channel index. The comment already notes that selectChannelIndex is 0-based, and the name should back that up. I'll call it channel. That fits the surrounding identifiers: LiveChannelInfo, msiLiveChannel, selectChannelIndex.

I could also pull LiveStreamingForm.LiveChannelInfo[channel] into a local variable, since it repeats many times, or restructure the website-3 branch. Both would be reasonable follow-ups. But they go beyond a pure rename and make a careful review harder. Keeping this a mechanical rename lets a reviewer confirm each expression keeps its meaning. The other files being cleaned up now take the same approach: text2 becomes countryName, num1 becomes bitRateKbps, str1 becomes extension, value2 becomes estimate. Each is a straight substitution with no logic change.

The risk in a rename like this is a missed or doubled replacement. Every use must switch: the (channel + 1) label, each LiveChannelInfo index in both description branches, the Name suffix, and the comparison with selectChannelIndex. I also have to check that channel doesn't shadow a field or another local in this method. I'll check the rest of the method, past the red-marking block, for any further uses of i2 before finishing. Nothing outside the method refers to the loop variable. Control names like "msiLiveChannel0" keep the same format, so any code that parses the Name or the AccessibleDescription is unaffected.

A test should pin down that the menu comes out identical. For a few sample channels, including one with Website 3, it should check each item's Text, Name and AccessibleDescription. It should also check that exactly the item whose index matches selectChannelIndex gets ForeColor red. Comparing against output captured before the rename is the simplest check. Beyond that, the build compiling with no leftover i2 references is the main check.